The option chain test suite has a test, EachLegOfTheChainGetsItsOwnStreamedQuoteFromTheChainsRecord, with a runner helper behind it. The helper starts the quote service, fetches a chain and then waits for a streamed quote on every leg. The helper is fragile: it can read the streamed result before any callback has filled it, and it blocks until every leg shows a positive ask. The test also ties the suite to one spelling of option symbols. The suite should not carry this flaky check, so that it runs reliably wherever the test assembly is loaded, including under Mono.

Today the runner's LegQuotes starts the service and waits for IsConnected. It then subscribes an OptionChainRequest for the symbol and waits for the chain. Next it subscribes a streaming QuoteRequest over each leg's Contract, flagged IsOptionChainRequest with quote-level conflation. It waits until every streamed item has a Quote with an AskPrice above zero, then formats each as "symbol bid/ask". The test feeds ChainRecords for an expiry 30 days out and expects a bid/ask for each call and put at strikes 145 and 150.

The wait is the weak spot. The lambda passed to WaitFor dereferences streamed, which stays null until the first callback arrives. If WaitFor checks before then, the probe throws instead of waiting. If any leg never gets a positive ask, the test simply blocks until WaitFor gives up. The expectation also encodes a symbol mapping the test itself describes: from the "-IBMyyMMddC145" contract form to a record reached as "IBM@139/IBM/yyMMddC00145000.O". That belongs to the quote service's internals, not to what the chain tool shows. Patching the null check would leave that coupling and the all-legs-must-tick wait in place. So I am dropping the test and its LegQuotes helper rather than repairing them.

The nearby tests stay. The one just before it builds rows from legs with ToOptionChainItemDataList and checks the Puts strategy. The bid/ask and row helper documented just after LegQuotes also remains. Once LegQuotes is gone, some of the file's usings may be left without a user. Types like QuoteRequest, QuoteItem and ConflationLevel probably still need a check for other uses before their usings are pruned. The wider effort also reshapes a layout test in another file so that no signature in the test assembly names a WPF window, which matters under Mono. This removal fits the same goal of a suite that loads and runs cleanly there.

No new test replaces this one. What has to hold afterwards is that the remaining option chain tests still compile and pass. Coverage of chain rows and strategy filtering stays with the existing tests. If per-leg quote mapping needs pinning again, it is better done against the quote service directly, with a wait that tolerates a result that has not arrived yet.